When I call DeCompressFile with a filter of file names, and one of those names exists in more than one folder inside the zip, the call crashes with an IndexOutOfRangeException. It should extract every matching entry and return all of their paths.

With a filter, the result array vDeCompFiles is sized to CompressedFiles.Length, meaning one slot per requested name. The loop then writes Path.Combine(DirectoryName, vFileName) at index j and increments j for every matching entry. A name such as "a.txt" that matches in both the root and a "sub" folder produces more matches than there are slots, so the write at index j overflows the array. The comment above the allocation already admits this. Names that are never found leave trailing null slots, and I am not changing that here.

The fix I want is small. Before each write, if j has reached vDeCompFiles.Length, I grow the array with Array.Resize to j + 1. That way the common case keeps its current allocation. I also need to correct the comment. A test should zip one name in two folders, filter on that name, and check that two paths come back and that the file in the subfolder was actually written with its own content.